When a rule string is turned into its normalized variants and the noun phrase being put into the singular does not start at the beginning of the string (the `sks` case), the text before it is dropped from the rebuilt variant. The variant built from the first word's lemma can also come out with a cut or shifted tail. Every variant should keep the parts of the source that were not normalized.

After collapsing double spaces, the method runs `m_Proc0` over `str` and then rebuilds the noun phrase `npt` word by word from `GetNormalCaseText` in the singular, keeping each source word's letter case. The `StringBuilder tmp` starts empty. So when `sks` is set, meaning the phrase starts at token `t` somewhere inside the string, everything before `t.BeginChar` is lost. The fix is to seed `tmp` with `str.Substring(0, t.BeginChar)` when `sks` is true and with an empty string otherwise. The rebuilt phrase then sits after the untouched prefix, which probably already ends with the space before `t`.

The lemma branch builds `opFull` from `str.Substring(ar.FirstToken.Next.BeginChar)`. Those offsets come from the analysis of the string as it was before normalization. If `str` is changed between the two points (I need to confirm where the rebuilt text is assigned), the offset points into different text and the tail comes out wrong, or the call throws. I will save the collapsed input in `srcStr` right after the space cleanup and slice from that instead. A test should cover a multi-word input whose noun phrase starts mid-string and check that the prefix survives. It should also check that the lemma variant keeps the exact original tail after the first word.